The generated interop wrappers for the FlatBuffers request types, starting with DeleteContactsRequest, still pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. Many other generated wrappers, such as DeleteOwnedRoomRequest, FindFriendsRequest and the Registration* types, call the same function in the same way. The function's current signature is meant to hand that slot back as an output. These call sites should line up with that signature so the project builds cleanly and the wrappers behave as before.

In DeleteContactsRequest, both StartDeleteContactsRequest and EndDeleteContactsRequest build a one-slot argument array holding the builder pointer. They invoke the native static method with IntPtr.Zero as the instance and hand `intPtr` to il2cpp_runtime_invoke by `ref`. They then call Il2CppException.RaiseExceptionIfNecessary on it. End wraps the returned pointer in an Offset without reading it. The exception pointer is purely an output of the native call, and the runtime-invoke binding probably declares that parameter as `out` now. A `ref` argument would then no longer match, and probably neither compiles nor conveys the intent.

The fix is to pass `out intPtr` at each call site. I could instead keep `ref` by adding a `ref` overload or a shim, but that would keep a misleading contract alive for every caller. Changing the call sites is mechanical, and it matches what the other generated wrappers need. Those include DeleteOwnedRoomRequest, LikeWorldRequest, RenewOwnedRoomRequest, AnchorHitRequest, MessageMediaRequest, FindFriendsRequest and the Registration* types. The pre-initialisation of `intPtr` with default(IntPtr) or IntPtr.Zero becomes redundant under `out`, but it is harmless, so I leave it.

Behaviour must not change. The exception check still runs before the result is used. Start still ignores the return value, and End still wraps the boxed Offset. Other callers of il2cpp_runtime_invoke across the project still need a look for remaining `ref` uses. A test should confirm that the project compiles. It should also check that a successful End call yields an Offset. Finally, it should check that a native exception still surfaces as a managed one through RaiseExceptionIfNecessary.